After opening a file, or in the other branch that sets the window caption from GALVORIOFileControl.FilePath, the main window's title is wrong. TytleFileFormat holds the file-filter string, not a caption format. The title should read "path - caption", matching what saving shows, so users can see which file is open.

In both places the title is built with string.Format(GALVORIOResources.TytleFileFormat, path, GALVORIOUtility.CaptionStart). Despite its name, that resource is the file-dialog filter string, so the title is wrong and does not match the title shown after saving. One of the two places is the open handler, where the path is stored in GALVORIOFileControl.FilePath; the other is an else branch that rebuilds the title from that stored path. I could add a correct format resource, but saving already builds the title as path plus " - " plus CaptionStart. Concatenating the same way keeps the two identical without touching resources. I leave a comment at the first site explaining why the resource is not used, so nobody brings it back.

A test should save a file through the save-as menu handler, then open it again. It should check that the data comes back and that the title equals path plus " - " plus CaptionStart, the same title saving produced.